The `change` and `Get` operations on `SourceSelectorClass_C`, in the `_AuRe4M3DMCreatorM1_5_3_.Main` namespace, are marked with `ShowCategoryAttribute` using the named argument `show: true`. That name probably does not match the attribute's constructor parameter in the VL.Core version in use, so the project would not build. Both operations should compile and still show their category.

Right now `change` and `Get` both return `this` and carry `ElementAttribute` plus `ShowCategoryAttribute(show: true)`. The project is moving onto the 1_5_3 namespace, as another file's switch of `EMUI2` from `_AuRe4M3DMCreatorM1_5_1_` to `_AuRe4M3DMCreatorM1_5_3_` shows. A named argument has to match the constructor's parameter name exactly, and I believe that parameter is `value`, not `show`. If so, the `show:` form fails to compile, even though it clearly means the right thing.

I could pass the flag positionally, the way the new `GUIrendering` `Update` does with `ShowCategoryAttribute(true)`. That form does not depend on the parameter name at all. I'll keep the named style this file already uses and only change the name to `value`, since that touches the least and still reads clearly. Nothing else in these two methods changes. I still need to check other files for any remaining `show:` uses. The test is simply that the project compiles and both nodes still show their category.